The battle screen compares against enum members that no longer line up with the shared definitions the rest of the UI now uses. The menu-open check uses an old teleport-state value, and the buff-removal code compares against an old spelling of the "no tattoo" marker. Because of this the screen is out of step with the other screens and probably won't build. Pressing the menu button, and removing tattoo buffs or immune buffs, should behave exactly as before.

In Update, the show-menu branch only opens when GM.Player.currentTeleSate equals TELEP_STATE.NONE. The buff code skips immune entries by testing TattooType against TattooType.Non. That happens in two places: the single-type removal loop and the nested loop that clears listBuff against listBuffRemove. The surrounding code is moving to unified enum names. Dialogs now check UIState.SHOW, weapons use WeaponType.None, and status and color types use NONE. So these references point at names that probably no longer exist in that form. I'll point the menu check at PlayerManager.TeleState.Available, which I take to mean "no teleport in progress". I'll also switch both tattoo comparisons to TattooType.NONE. I'll reword the comment that names the marker too, but the comment in the nested loop that still says "Non" can stay as it is.

I'm swapping names only and leaving the logic alone. The nested condition depends on && binding tighter than ||, and I'm keeping that as it is. I still need to confirm that Available really matches the old NONE meaning, so the menu can't open during a teleport. I also need to check that TattooType.NONE is still the value immune entries carry. Tests should cover three things. The menu button opens the menu when no teleport is active and does nothing mid-teleport. A tattoo buff of the matching type is removed while immune entries stay. An immune entry is removed only when its StatusType matches.